The tutorial field-player state machine says what it is in a doc comment placed on the private `states` list rather than on the class. Readers and IDE tooltips therefore miss it. The addition of the first state also carries a comment that repeats the code's own comment. The class should be documented in one place, with no repeated comments.

Right now `FSMSystemPlayerTutorial` has a class summary that only says it controls what the players do on the field. The more useful description, that it is a tutorial copy of the field player machine with its own ID and transition types and that it runs no enter or leave hooks, sits in a separate summary block on the `states` field. That attaches the text to the field, so a reader looking at the class doesn't get it. Inside the add-state method, the branch for `states.Count == 0` already has a comment saying the first state becomes the current one. A second comment just below it says the same thing again.

I'll move the tutorial-copy sentences into the class summary, under the existing Spanish line. Then I'll delete the now-empty field summary and the duplicate comment. This changes comments only. `states`, `currentState`, `currentStateID` and the first-state logic stay as they are, so there is no behaviour to test beyond making sure the file still compiles.